The grid's "focus the search box" path no longer lines up with the toolbar's current lookup API. When the filter bar is visible and has an enabled search box, the grid should fill it from the browse layout's search text and focus it, as before.

Today, when the filter bar is visible, holds a "SearchText" entry and that entry is enabled, the code does two things. It looks the entry up through the toolbar's default indexer with a string key. It then finds the input control through m_TB_FilterBar.Item(0) and GetItemByKey(MI.Key). Both steps depend on what the default or Item accessor means. The toolbar now probably treats Item as a lookup of a menu item by key, and reaches its cells through a separate Cell accessor. So Item(0) no longer yields the first cell, and the bare indexer is at best ambiguous. I will call Item("SearchText") explicitly for the menu item and Cell(0) for the cell. I am not going to guess an index, which could silently hit the wrong thing.

The rest of the flow stays as it is. The text is replaced only when Search is not empty, SetFocus goes to the InputBody, and the function returns True. The m_TB_Standard branch still needs a look for the same accessor pattern. A test should cover a visible filter bar with an enabled search box. It should check that focus lands on the body in cell 0, that non-empty search text is applied, and that empty search text keeps the existing text.